Worksheet files store type names next to their data so that shapes, grid cells and column settings come back as the right classes. Today the loader creates whatever type a file names, with no check, so a worksheet from elsewhere can make the program build classes that worksheets never contain. Loading should accept only the kinds of types worksheets really use: the program's own types, basic values and standard collections of them. Any other named type should be refused with a clear error, while existing worksheets still load unchanged.

Right now getJSONSettings turns on TypeNameHandling.Auto and sets no binder, so every $type in a file goes straight to Json.NET's default resolution. Any type the runtime can find gets built. I can't simply drop to TypeNameHandling.None, because worksheets really do hold polymorphic content, such as shapes and cells stored as base types or object, and those need their type names to come back correctly.

So I'll keep Auto and add a binder that derives from DefaultSerializationBinder. It lets the base class resolve the name, then checks the result and throws a JsonSerializationException beginning "Type is not allowed: " when the check fails. Listing every app class one by one would be fragile, so for the program's own parts I'll match by namespace (SolmeNex, CanvasLib, XSpreadSheet, XPanels, MonitoringControls, RegressionTool). A match is the exact namespace or one that starts with the name plus a dot, so a namespace that only shares a prefix doesn't count. Beyond those, I'll allow primitives, enums, string, decimal, DateTime, Guid, object, Rect, Size, Point and OrderedDictionary. Arrays are checked through their element type. For generics, the definition must come from System.Collections.Generic, be Nullable<>, or be an app type, and every type argument is checked the same way. Because getJSONSettings is also used when saving, the binder is attached there too. Only BindToType is overridden, so writing should behave as before.

Tests should cover three things. First, existing worksheets round-trip without errors. Second, a file naming a type outside the rules fails with the expected message, including when that type is hidden in a generic argument or an array element. Third, app types nested in List or Dictionary still load.